In the advanced window's camera calibration view, two actions assume a camera pair is selected. With no pair selected they go ahead and probably fail or crash. Each should instead tell the user to pick a camera pair and then stop cleanly.

The first handler already has an early-return guard with a DXMessageBox before the confirmation step. It then goes on to decide whether to ask for confirmation, and that depends on whether the pair already holds a calibration. If SelectedCameraPair is null, that check would probably dereference null. The second handler reads cameraCalibrationVM.SelectedCameraPair into a local pair straight from MainGrid.DataContext. It then uses it, and a comment says the pair is set as selected even on later early returns. With nothing selected, that path would probably throw too.

The fix is to check for null early in each handler and return after a message box. This matches the guard pattern the first handler already uses. I would rather not disable the buttons through bindings, because that touches the XAML and the view model. The first handler gets a Warning-style "Select a Camera Pair." box, and the second gets a plain message.

Tests should cover each handler with no pair selected. They should check that it shows the message and makes no calibration or selection changes.